Landing on a spring barely squashes the player. The scale is set for one frame from the global clock, so the squash lands at a random point on the curve instead of playing out. It should start at the curve's beginning and animate over the following frames.

Right now `springeffect.Update` sees `springstart`, sets `localScale.y` once from `springcurv.Evaluate(Time.time)`, and clears the flag. The squash is a single frame taken at whatever game time the landing happens, not an animation. The existing rule test only checks scale against `Evaluate(Time.time)`, so it repeats that behaviour instead of catching it. I'll record the landing time and evaluate the curve on the time since then, every frame. A later landing restarts the squash. Before any landing the scale stays untouched.

The test scene's curve needs explicit keyframes, 0.6 at time 0 and 1 at 0.5, so the squash has a known shape. The test should pin two things. Right at landing, scale y is 0.6. After "run 10" it has moved partway toward 1, to 0.76 within three decimals.